The integration tests never exercise signing or verification against a certificate from the user's personal store. They run CSPServer under mono with a temporary HOME, but nothing ever places a certificate and its RSA private key in the store My. So getCertificates, sign with a thumbprint, and verify (both raw and CMS) go untested against a real key. I want the test server environment to start with a known self-signed certificate and its private key in My. Tests should be able to reach that certificate and make POST calls that must succeed with little boilerplate.

Today the server fixture creates a temporary Home directory and writes a registry values.xml with the port. It then starts CSPServer.exe under mono with HOME pointed at that directory and polls until the server is listening. Mono keeps the user's certificate stores under HOME, so this store starts empty. No test can sign with a thumbprint or check that getCertificates lists anything. The fixture's Post also returns status and body without judging them, so every caller would repeat the status check.

I plan to populate the store before the server process starts, inside the same HOME. Setting it up in the server process itself, or per test, would be racy and repetitive. The store has to hold the certificate by itself and also the private key attached to it. I use openssl to make a self-signed RSA 2048 certificate with subject CN=Store, valid for 30 days. I export a DER .cer for certmgr -add to My, plus a PKCS#12 file protected with a password that certmgr -importKey takes. The pkcs12 export needs -legacy, probably because mono's PKCS#12 reader does not handle the newer default encryption. A small Run helper executes each tool with HOME set and the working directory at Home. It drains stdout so the child cannot block on a full pipe, waits, and asserts exit code 0, putting the command line in the failure message. The fixture exposes the loaded certificate as StoreCertificate, so tests know the thumbprint and raw data.

I also add Call, which posts a request, asserts status 200 with the body as the message, and returns the body. This keeps the new store tests short. These tests should pin down several things. getCertificates should find the certificate with and without a FindByThumbprint filter, with the right subject, raw data and validity dates. Raw and CMS signatures should verify only for the signed data, and a raw signature should not verify with a signDate outside the validity. An unknown thumbprint should be an error.